Every presenter that shows numeric grid fields, including resource-tracker allocation counts, call-stack allocations, root-path live counts and percentages, formats its values through the shared `CommonFieldTextProvider` helper, which sits in the presenters layer. Formatting of counts, per-second rates, percentages and field captions should move to one utility in the application layer, so all presenters share a single definition there. The displayed text must not change: same format strings, same culture handling, same nullable behaviour. No grid should show anything different after the switch.

Today the resource-tracker presenter's `GetPlainFieldText` formats four fields through `CommonFieldTextProvider.ToString`: `AllocatedInstancesCount`, `AllocatedBytesCount`, `AssociatedAllocatedInstancesCount` and `AssociatedAllocatedBytesCount`. When `ShowPerSec` is on, each value is divided by `TimeBetweenSnapShots.TotalSeconds` and formatted with "N2" for instance counts and "N1" for byte counts. Otherwise the raw value is passed with only the culture. The associated counts get explicit `(int?)` and `(long?)` casts, which probably exist to pick a particular nullable overload. Anything else falls through to the base implementation.

The goal is to stop depending on `CommonFieldTextProvider` from these presenters and use `FieldFormatHelper` in `GaltaVan.NetMemProfiler.Application.Util` instead. The simplest approach that keeps the output the same is a direct rename at every call site. `ToString` becomes `FormatNumber`, `ToPercentString` becomes `FormatPercent`, and `GetFieldCaption` keeps its name. I keep the argument order, the format strings and the casts exactly as they are. That way overload resolution lands on the matching nullable `int`, `long` and `double` signatures, assuming the new helper has the same overload set, which I still need to check. I could have added a forwarding shim in `CommonFieldTextProvider`, but that leaves two entry points. Moving the callers makes the old helper easy to remove later once nothing uses it.

Edge cases carry over unchanged. A zero snapshot interval still gives Infinity or NaN from the division, as an existing comment in the call-stack presenter says. Null values must still format the way they did before, and I need to confirm that `FormatNumber` treats null the same as the old `ToString`. Each touched file also needs the `using GaltaVan.NetMemProfiler.Application.Util` directive. The same rename applies to the base field-text provider (captions and percent), the compared call-stack presenter and the root-path presenter. I should search for any remaining `CommonFieldTextProvider` references elsewhere.

Tests should pin the exact output strings, comparing old and new. Cover each field with `ShowPerSec` on and off, null values, a culture with different group separators, and a percent case. For example, 300 allocations over 60 seconds should render as "5.00".